Comparing two device addresses breaks when exactly one of them is TCP. The check then falls through to the serial branch, which reads BoundRate, and that throws when the channel has no ':' part. Mixed TCP/serial comparisons should simply report "not equal" without throwing.

Right now the equality method takes the TCP branch only when both sides are TCP. In that branch it compares IP and then Tcp_Port. In every other case, including the mixed case, it compares ComName and BoundRate. BoundRate presumably parses the part of the channel after ':'. A TCP channel probably has no such part, so reading it throws. Guarding each property access would spread the fix around. Comparing communicationChannel as a whole string avoids the parsing completely in the serial branch. It also gives the same result whenever both channels are well-formed, since name and rate are derived from it.

For consistency I also swap Tcp_Port for communicationChannel in the TCP branch after the IP check. Whether the channel string holds exactly the port there still needs a look. The AltDevAddr handling stays as it is. A test should cover three things. First, comparing a TCP address with a serial one returns false without an exception. Second, two equal serial addresses still match. Third, two TCP addresses with the same IP but different ports do not match.